When the main window is asked to find a cadastral precinct (obręb ewidencyjny) that is not currently selected in the precinct combo box, Wyszukaj reports success but leaves the old precinct selected. It should switch the combo box to the found precinct so the view shows what was searched for.

Right now, once the loop in Wyszukaj matches `found.eGB_ObrebEwidencyjny.Id` with the requested precinct, it calls `ComboBoxObrebyEwidencyjne_SelectionChangeCommitted(null, null)` without touching the combo's selection. That handler probably reads `SelectedItem`, so it refreshes the view for whatever was already selected. The match is never selected, and the caller still gets `true`. I plan to select `found` through `SetComboBoxObrebyEwidencyjne` first, and then fire the commit handler and the optional `formKartoteka?.Find` only when that selection succeeds. The method still returns `true` either way, because the precinct was found. I still need to check what that helper returns when the item isn't among the combo's items, so that the handler never runs against a stale selection.

A test should load a second precinct, confirm the combo starts on 0101_1.0001, call Wyszukaj with the second precinct, and assert that it returns true and that the combo's SelectedItem now wraps that precinct.